Each left-hand menu (SettingLeft, DbLeft, ImageCloudLeft and others) carries its own copy of the routine that highlights the clicked button and loads its page into the main form's right panel, including the two menu colours. Whenever a button is added, its reset line is easy to forget, and the copies can drift apart. The menus should share one page-switching behaviour, with identical highlighting, error logging and page placement everywhere.

Today SettingLeft has a private showpage that sets btntools, btnreboot and btnupdate to menucolor and the chosen button to hovercolor. It then builds the page, docks it to fill, and swaps it into MainForm's splitContainer1.Panel2, logging "加载异常" on any exception. DbLeft and ImageCloudLeft hold the same method and the same two colour fields, and differ only in which buttons they list. The cause of the drift is that the button list is written out by hand in every copy.

I'll move the routine into MainForm as a public static method. It takes the menu control, the button and the page factory. It loops over menu.Controls and gives the hover colour to the one that equals the button and the menu colour to the rest, so no per-menu list remains. Then each handler, such as btntools_Click or btnreboot_Click, calls it with `this`, and the colour fields and the local showpage go away. The other route would be a shared base class for the menus. A static helper is lighter and leaves the designer-backed UserControls alone.

The behaviour changes at the edges. Every direct child of the menu is now recoloured, not only the listed buttons, so in SettingLeft btnport and any labels or panels sitting directly in the menu pick up the menu colour too. I need to check each menu's layout for that. Buttons nested inside a panel would not be reached at all. A test should click each button and confirm that only it carries the hover colour and that Panel2 holds exactly the new page.